A pairwise channel operation whose expression starts with a negative factor, such as "-1 * ch1 - 0.5 * ch2", is parsed incorrectly. The leading minus gets treated as the operator between the two channels. Such expressions should evaluate correctly, with (100, 10) giving -105, and should read back unchanged.

When the expression contains the subtract token, the parser sets op to subtract and then splits the whole string on every '-' character. With "-1 * ch1 - 0.5 * ch2", the leading minus produces an empty first segment, so seq[0] is empty. seq[1] then becomes "1 * ch1 " and the real second operand is never seen. ExtractFactor therefore gets the wrong text for both channels. Any expression with more than one minus breaks the same way. Rather than splitting on every occurrence, I'll look for the single operator minus. If the trimmed string starts with the subtract token, I begin searching one character past that first minus. Then I cut at the next minus, so the leading sign stays with the first factor. If no further minus is found, I use the whole string and an empty second part instead of indexing out of range.

The test should pin the evaluation of "-1 * ch1 - 0.5 * ch2" at (100, 10) to -105. It should also check that OperationExpression round-trips to the same text. That second check probably depends on how the factor is formatted back, which is worth a look. A negative second factor like "ch1 - -0.5 * ch2" would still cut at the operator minus, but I'm not targeting that case here.